The tile drawing and level reset loops name their counters backwards: the variable called y runs across TILESX and x runs across TILESY. The editor works, but the names invite mistakes. Make the names match the axes without changing what is drawn or how the map is laid out.

Right now the outer loop counter is named y but is bounded by TILESX. It is used as the first index of levelMap and as the horizontal pixel offset in DrawImage. The inner x is bounded by TILESY and gives the vertical offset. The swap is applied the same way everywhere, so the output is correct, but anyone reading levelMap[y,x] would take the first index for a row. I rename the counters so x goes with TILESX, the first index and the horizontal position, and y goes with TILESY. I will not reorder the array to [row, col]. That would change the map layout, and probably the levelMap declaration and any save or load code too, for no gain.

The reset border check compares the first index against 0 and 19 and the second against 0 and 14. I keep those values and only rename. They probably equal TILESX-1 and TILESY-1, but I have not confirmed that. A test should check that the drawn bitmap and the reset map are the same as before the rename. After a reset, edge tiles should hold 10 and interior tiles 0.